The CIP device editor's unit tests cannot yet run a test that creates the system instances and exports a local EtherNet/IP adapter to an EDS file. The test host's fakes are too thin for that. Building a device buffer throws. The language model fake does not provide the newer language-model manager interface that the code now casts to for its compile events. And nothing answers for the host's project manager. The fakes should stand for an empty host, with no projects, no devices and no compiles, so that the system instances come up cleanly and the export can be tested.

Today the test host's fakes are tuned for jobs that convert no values and touch no devices. TestLanguageModel implements ILanguageModelManager14 and ICompilerVersionManager6. Its conversion members throw NotSupportedException, and CompilerVersionGreaterEq always returns true. TestDeviceManager returns empty arrays or null for child devices, parents and infos. Its CreateDeviceBuffer, though, throws NotSupportedException. That was fine while nothing in a test asked for a buffer.

That no longer holds. The EtherNet/IP adapter notification builds its buffers in its constructor: LocalModuleBuffer comes from APEnvironment.DeviceMgr.CreateDeviceBuffer(IsLocalModule). It then subscribes to DeviceUpdated and to BeforeCompile. BeforeCompile is now reached through APEnvironment.LanguageModelMgrEvents, which is a hard cast of LanguageModelMgr to ILanguageModelManager21. The new EDS export test calls ComponentManager.Singleton.CreateSystemInstances() before it exports a local adapter. Once that happens, these instances come up inside the test process. With the current fakes, the buffer call throws, and the cast most likely fails, because TestLanguageModel does not implement ILanguageModelManager21. The environment also gains a shared single-instance provider for ICIPNotification, whose RemoteAdapterBuffer is again a device buffer. I expect something at startup also asks for the host's IProjectManager. No fake is registered for it, so I add one under the SystemInterface name "PELTELOR.ElreVia.Core.IProjectManager". Which code resolves it still needs a look.

I keep each fake as a faithful empty host rather than stubbing only what the present test happens to touch. I add ILanguageModelManager21 to TestLanguageModel. BeforeCompile becomes a public no-op event, since no compile runs here. The other members of that interface are implemented explicitly, so the class's public surface stays the same for existing tests. Members that can answer "nothing" truthfully do so: PendingLibrariesInLoadQueue is 0, the context arrays are empty, IsExcludedFromBuild and ExecutionpointLoggingEnabled are false, and the signature events are no-ops. Members that would need a real compiler, such as CreateLanguageModelBuilder, FindSignature, PutLanguageModel, GetCompileContext and CreateTypifier, throw NotSupportedException, like the existing conversion methods. If a test ever reaches one of them, it fails loudly instead of quietly getting a made-up answer.

The project manager fake follows the same idea. PrimaryProject and GetProjectByHandle return null, Projects is an empty array, and the three primary-project-switch events accept and drop handlers. For the device manager, I considered returning null from CreateDeviceBuffer. But the notification code probably reads DeviceGuids off its buffers, and a null would only move the failure to that point. So CreateDeviceBuffer returns a small private buffer whose DeviceGuids is an empty List<Guid>. It ignores the predicate, because no devices exist to match. Each call returns a fresh buffer, so instances do not share state.

One edge case is ordering. CreateSystemInstances runs in the test body, and the fakes must already be discoverable through their SystemInterface attributes by then. They live in the test assembly alongside TestDeviceManager, so the same lookup should find them. The IDeviceRepository7 cast in the environment also matters. If the export path resolves it, the repository fake probably has to provide that interface too, and I need to check that.

The test should pin down the whole chain. System instances must start without throwing on this empty host. An adapter with module type 120, no child providers and a description-supplied Drive.eds must then export successfully. The written file should carry the identity values set on the host parameters: vendor and product names in quotes and VendCode 4711. It should keep the description's "Exclusive Owner" connection and contain no [Modular] section.